The SysUtils unit is probably moving to the Elrevia.Vcl.Units namespace as Elrevia.Vcl.Units.SysUtils, following the Elrevia.Delphi.Units.System convention. Once it does, every reference to the old Elrevia.Vcl.SysUtils.Unit class stops compiling. That includes the runtime units (SyncObjs, ComObj, Contnrs) and the design-time units. Every consumer needs to point at the new location so the project builds again. Unit initialization order and runtime behaviour must stay exactly as they are today: the same calls, the same comparisons, the same results.

Today these units reach SysUtils in two ways, both through the fully qualified name Elrevia.Vcl.SysUtils.Unit. First, each unit's static constructor calls RuntimeHelpers.RunClassConstructor on a list of dependencies before its own Initialize, and that list includes SysUtils. Second, method bodies call into SysUtils directly. In SyncObjs the code reads Win32Platform and Win32MajorVersion to choose dw1. In ComObj it calls AnsiCompareText on the computer name. In the design units it uses Format, StrToInt and CompareText.

SysUtils now probably lives as a class named SysUtils in the Elrevia.Vcl.Units namespace, matching Elrevia.Delphi.Units.System. That means the old qualified name no longer points at anything. The fix is mechanical: every occurrence of Elrevia.Vcl.SysUtils.Unit becomes Elrevia.Vcl.Units.SysUtils. The member names stay the same, and so do the arguments and the position of each entry in the RunClassConstructor lists.

I could keep a forwarding class under the old name, or add a using alias in each file, but I don't want either. A forwarding shim would be a second type with its own static constructor. RunClassConstructor on the shim would not by itself guarantee that the real SysUtils initializer has run before Initialize(), and that ordering is the whole point of those lines. An alias doesn't fit either, because this code writes every cross-unit reference fully qualified. Mixing in aliases would make these files inconsistent and easy to get wrong later. Pointing straight at the new type keeps the initialization guarantee attached to the class that actually holds the state.

The ordering deserves care. In SyncObjs, System and Windows are initialized before SysUtils, and Classes after it. ComObj and Contnrs have their own sequences. I change only the type in each call and keep its place in the list. That matters because some units may rely on SysUtils being initialized before Classes or Math.

Behaviour also has to stay identical. SyncObjs still picks dw1 = -3 only when Win32Platform equals 2 and Win32MajorVersion is at least 5. ComObj still sets flags to 21 only when GetComputerName succeeds and AnsiCompareText returns 0 against MachineName. The case-insensitive BOLD and ITALIC matching in VclFormDesigner must stay unchanged. The Format-based naming in MtMisc must keep the same loop. I also need to check that the fully qualified name resolves correctly from inside namespaces such as Elrevia.Vcl.ComObj. It should probably be fine unless some nested namespace named Units or SysUtils shadows it, and that still needs a look.

This same rename has to happen everywhere the old name appears. That covers the design-time units (MtMisc, VclFormDesigner, Proxies, FldEdit, AddConn, DesignIntf) and any other files, so I'll search the whole project for Elrevia.Vcl.SysUtils.Unit and expect zero hits afterwards. For testing, the build itself proves every reference resolves. Beyond that, a test should confirm the SysUtils static state is populated before a dependent unit's Initialize runs. For example, reading Win32Platform from SyncObjs initialization should give the real value, not a default. Format, StrToInt and CompareText should return the same results they did before.